The comparer that orders local leaderboard records is named `IComparerItemRecord`. The leading "I" makes it read like an interface, when it is a concrete class implementing `IComparer`. It should get a conventional class name so readers aren't misled, and sorting behaviour must stay exactly as it is.

Inside `SyvolinLocalLeaderboard`, the nested class `IComparerItemRecord` implements `IComparer<LeaderboardItemRecord>`. The insert path uses it twice. `MyList.Sort` runs once right after the new record is added, then the list is trimmed down to `maxRecordCount`, and it sorts again after the removals. By C# convention the "I" prefix marks an interface, so this name misleads anyone scanning the type list. I'll rename the class to `ItemRecordComparer`, which follows the usual `XxxComparer` pattern, and update both `Sort` calls.

The `Compare` body stays untouched, so the ordering and the trim that drops the lowest entry keep working as before. The class is public, so I still need to search the project for any other references to the old name and update them too. This pass is also cleaning up other unclear names elsewhere. There is no behavioural change to test, so a successful compile plus the existing leaderboard ordering checks should be enough.